Loading the thumbnail for an incident attachment crashes with a null reference when the attachment has no thumbnail stored. An attachment without a thumbnail should still load cleanly, just with an empty thumbnail, so that listing or opening such attachments keeps working.

Right now the thumbnail loader wraps the result of SQLUtils.LoadBlob for the IncidentAttachments.Thumbnail column in a using block and unconditionally calls ms.ToArray() and ms.Close(). When the attachment has no thumbnail blob, LoadBlob probably returns null rather than an empty stream, so the ToArray call throws. The using statement itself tolerates a null resource, so the only problem is the dereference inside it.

I'll check for a null stream and assign an empty byte array to incidentAttachment.Thumbnail in that case, keeping the existing ToArray and Close path otherwise. An empty array rather than null avoids pushing null checks onto every caller that reads Thumbnail. Other LoadBlob call sites may share the same weakness and deserve a look, but this fix stays local. A test should load an attachment whose Thumbnail column is empty or NULL and expect a zero-length array with no exception, and a normal attachment should still return its stored bytes.